Several native C++ interop structs in the std namespace carry opaque two-letter names (kw, mt, mx, nb), and so do the extern functions that use them. That makes the string-handling interop code hard to read and maintain. The types should get descriptive names that reflect the role each plays.

The std namespace declares fixed-size NativeCppClass structs that hold only an alignment member. Nothing in the layouts says what they are, so the names are the only clue, and kw, mt, mx and nb give none. The helper functions that use them already carry meaningful names. GetStringAllocator takes a kw and returns an nb. InitStringValue takes an mx, and InitStringBuffer takes mx._Bxty as a buffer. InitStringPair takes an mt. From these I rename kw to String, mt to StringPair, mx to StringValue and nb to CharAllocator. Only the names change: the StructLayout sizes and the alignment members stay the same, so the native layout is unaffected.

Every reference has to follow. That means the Module1 helpers, the nested _Bxty uses, and the pointer casts. It also means the extern declarations faq, far and fat. I rename those to TidyString, ConstructStringFrom and StringValuePointer at the same time. Because they are extern, the native entry-point binding for each still needs a look to confirm it survives the rename. I also need to check that naming a type String inside std causes no ambiguity with System.String where both are in scope. The project compiling cleanly is the main check.